Opening the options window from the lobby doesn't update the lobby's top bar. The menu title doesn't show "Options", and the back button stays hidden, so the player has no back button to close the window and return to the lobby. The options window should behave like other lobby windows that change the top bar.

Right now OptionUI is registered in UIWindowConfig with only its prefab path "Art/UI/Option/OptionUI". It has no window type and no title, while windows that work with the lobby top bar carry that information. WindowManager calls RefreshLobbyTopBar after it opens a window, and that probably decides from the window's data whether to show the back button and which title to put in Label_menu. Since OptionUI sets neither field, the top bar probably treats it as a plain window and does nothing. The fix belongs in the registration, not in special-case code in the lobby: I mark OptionUI as E_WINDOW_TYPE.WT_USE_WITH_USER_INFO and give it TitleDisplayString E_DisplayString.OPTION_UI_WINDOW_TITLE.

I still need to check that this display string exists and resolves to "Options". The lobby test should pin down the whole flow. Clicking 2_option_btn should create OptionUI and set Label_menu to "Options". It should also make 1_back_btn active. Clicking back should remove OptionUI and hide 1_back_btn again.